Play-mode tests that open a game scene directly, without going through the pre-game loader, do not behave like a real start. Unit countdowns left over from an earlier test carry into the next one. The clock is also never given a current time, so countdowns start from zero instead of from the time the loader would have supplied. Each test should start clean, with realistic timing.

The test base already resets several static singletons between starts: Stock, UnitPool, SalesManager, and the tutorial's static events. The TimerCallback singleton, which keeps the units' countdowns, is not among them, so a countdown registered in one test survives into the next. I'll clear its static "instance" field by reflection, the same way as the others. This assumes the field really is named "instance" and is a non-public static. That needs checking, because Stock uses "_instance".

Load currently only asserts that UnixTime.instance exists when a scene other than PreGame is opened. After the loader, the clock holds the server time it received. Opened directly, GetNowTime() returns 0, so every countdown computes from epoch zero. I'll drop the assert. If the scene isn't PreGame and the clock reads 0, I'll write the current UTC Unix seconds into the private "serverTime" field, cast to int to match. A UnixTime.instance that is null now fails with a NullReferenceException instead of an assert failure, which still fails loudly. I'm not adding a test-only setter to UnixTime, so production code stays untouched. The check against 0 avoids overwriting a time that is already set. A test should pin down that a countdown started in a directly loaded scene ends at roughly now plus its duration, and that no countdown carries over between tests.